In the advanced menu's wrapping layout, rows do not break correctly. When the vertical scrollbar is shown, items in a row are still placed under it and get hidden. After a wrap, the new row starts without the left item padding, so it is misaligned with the first row. Its vertical offset can also drift. Rows should break before the scrollbar and line up consistently.

The layout already shrinks rectangleCoClient by ScrollBarWidth in height when the horizontal scrollbar is shown. It never does the same in width for the vertical scrollbar. So the wrap test, MaxHeight_CurrentLocation.X + nItemWide > rectangleCoClient.Width, compares against the full client width, and the last item of a row can land under the vertical bar. I want a matching ShowVScrollBar block right after the horizontal one that takes ScrollBarWidth off the width. That way the existing wrap test picks it up without further changes. If the client is narrower than ScrollBarWidth, the width goes negative and every item wraps to its own row. That seems acceptable, but I should keep it in mind.

The wrap line also has two problems. It resets X to bare Location.X and drops ItemPadding.Left. The first row's start probably includes that padding, so wrapped rows sit slightly left of it. It also builds the next Y from MaxHeight_CurrentLocation.Y, which may already carry the top padding from placing the current row. That would make each row drift by the padding. nHeight starts at Location.Y and seems to be meant as the row's base Y, so I'll step down from nHeight by nMaxItemHeight plus ItemPadding.Top and Bottom. I still need to check that nHeight is updated per row elsewhere. A test should pin down that with a vertical scrollbar no item's right edge passes client width minus ScrollBarWidth. It should also check that the second and third rows share the first row's X and are spaced exactly nMaxItemHeight + top + bottom apart, for example 60 for 56 with 2 and 2.